Many search model classes fence off duplicated members in blocks marked "#if REPEAT", each with a trailing comment naming the companion file where that member is really defined. Those comments still point at files ending in ".2.cs", but the companion files now carry a different name. Anyone who follows a comment to find the live definition lands on a file that is probably no longer there. Every such pointer, across all the affected search classes, should name the right companion file again. Nothing else about the code should change.

In this class, WsGlobalPayMerchant_Search, every criteria property comes in a pair: EntryID_1 and EntryID_2, WsGlobalPayApiFK_1 and WsGlobalPayApiFK_2, MerchantName, BatchId, MerchantID, MerchantPassword, SenderFK, IcePaymentFK, DateConfirmed and CustomerMandateFK. There is also the SysDataSP setter, which defaults to "sp_WsGlobalPayMerchant". Each of these sits inside its own "#if REPEAT" block, so it only compiles when that symbol is defined. The trailing comment, "built in WsGlobalPayMerchant_Search.2.cs", tells the reader where the live copy of the member is generated. The other search classes follow the same pattern: Contract_Search, TaxAudit_Search, Visitor_Search, Todo_Search and many more guard their Search() method, SysDataSP, a backing field or a constructor the same way, with the same kind of comment.

The problem is only in those comments. The generated companion files are now named with a ".Criteria.cs" suffix instead of ".2.cs", so each "built in X.2.cs" pointer leads nowhere. Before I edit, I still need to check that a Criteria file actually exists for each class I touch, so I don't swap one broken pointer for another. The compiled code is not affected, because each changed line is a comment after an "#if REPEAT" directive. Builds without REPEAT ignore the blocks completely, and builds with it defined see the same members as before.

I could go further and delete the REPEAT blocks outright, since the live definitions are generated elsewhere. I decide against it. The blocks act as a local reference for what the generated partial contains, and some classes may rely on them when REPEAT is switched on. That is a separate decision with real compile consequences. Dropping the comments would also lose the one clue linking each guarded member to its generator output. A rename keeps the structure exactly as it is and fixes only what is wrong.

The edit has to be mechanical but careful. Each comment names its own class, so the replacement must keep the class-specific prefix and change only the suffix, for example "WsUnityApi_Search.Criteria.cs" or "SubscriptionPayment_Search.Criteria.cs". I won't paste one fixed string everywhere. Indentation differs between files, some with tabs and some with spaces, and in Visitor_Search the directive is misaligned with the members around it. I keep each line's existing whitespace so the change stays confined to the file name. The "#if REPEAT" directives themselves, apart from their trailing comments, and the "#endif" lines stay untouched, and so do the guarded members, including the SysDataSP default here.

The work reaches well beyond this file. Every search model that uses the REPEAT convention needs the same update, and there are more than the ones I've opened so far. I'll sweep the whole model namespace for "built in" comments ending in ".2.cs". If the tool that generates the companion files also writes these comments, its template should produce the new suffix too. Otherwise the next regeneration brings the stale name back, so that still needs a look.

To check the work, a repository-wide search for the ".2.cs" pattern inside REPEAT comments should return nothing afterwards. Ideally each remaining "built in" reference should name a file that exists in the project, which a small script could confirm. A normal build should give the same output as before. A build with REPEAT defined should behave exactly as it did before the rename, since no code inside the guarded blocks changes.